The undo list in the set scoring view still checks the set's left-side team against the old team-side value (MatchSetTeamA). The set now records which team is on the left as home or away. Because of this mismatch, scores, alignment and colours in the undo list no longer follow the court layout. They should match it again.

GetScore, GetUndoAlign and GetUndoColor all branch on whether sf.mm.current_set.left_side_team equals enums.Team_Side.MatchSetTeamA. The menu already picks SetViewHomeTeamLeft or SetViewHomeTeamRight by comparing left_side_team to Home_Away.Home. So the set model now probably stores left_side_team as a Home_Away value. If so, the old comparison either no longer compiles or compares values of different kinds. In both cases the undo list stops following the court layout.

The simplest fix is to compare against enums.Home_Away.Home in all three helpers. The meaning stays the same: home on the left means the home score is shown first, home entries align to Start, and Red is used for home. I will not convert between Team_Side and Home_Away here. SetModel still has away_team_side as a Team_Side, and mixing the two enums is what caused this problem. Other views that compare left_side_team to Team_Side values still need a look.

A test should show the score as "home:away" when home is on the left and reversed when home is on the right. It should also show that alignment and colour swap in the same way.